In the helper class that reports entry-assembly build and version information, the local that holds the result is called `fileName`. In both the build-number method and the version-number method, this misleads anyone reading or debugging the code into thinking a path is involved. The locals should be named for what they hold. Behaviour and returned values must stay exactly as they are.

Two methods read `FileVersionInfo` for the entry assembly's location. The first returns `FileBuildPart` as a string. `GetVersionNumber` returns `FileMajorPart` and `FileMinorPart` joined with a dot. Both return "Unknown" if anything throws. Each keeps its result in a local called `fileName`, which looks like a leftover name and has nothing to do with a file name. I'll rename it to `buildNumber` in the first method and `versionNumber` in the second, so each name matches its method's purpose. I considered one shared name such as `result`, but specific names read better in the catch blocks and the return statements.

Only method-local variables change, so no callers or signatures are affected. The try/catch structure, the "Unknown" fallback and the string formatting all stay as they are. The same unclear-name cleanup probably applies elsewhere, for example a delegate local called `foo` in the threading code, and that belongs in the same pass. No new behaviour needs testing. An existing or simple test should confirm that `GetVersionNumber` still returns "major.minor" and that the build method returns just the build part.